There are no tests that cover the interactive path in the report viewer: a user clicks the Spotlight Activity Waits sub-report, picks wait series in the filter dialog, and expects the report to show only those series. Pressing OK with nothing selected should warn, keep the dialog open and leave the report as it was. This clicking path needs automated checks so that a regression does not go unnoticed.

The scrape-file test helper builds a temp directory, writes scrape.xml, alarms.xml and config.xml into it, and then immediately loads that config into a ReportConfiguration, which it returns. That works for tests that only need a loaded configuration object. The new viewer tests are different: they start the program through its non-public Run method, which probably takes the path of a config file and does its own loading. So they need the path, not a loaded configuration. I will split Configure in two. A public ConfigFile writes the files and returns the config path. Configure becomes a thin wrapper that loads that path, so existing callers keep working unchanged. I am making drilldownIds a params array so a call can simply end with "ActivityWaits".

The files' contents and the temp-directory naming stay exactly as they are. Only the return type moves from configuration to path. The tests then need to pin down two things. Choosing w2 and w6 under the Selected filter narrows the sub-report to exactly those series. OK with nothing selected produces a "Please select an item" warning, leaves the DialogResult at None, and keeps the default series in the report. Checking how Run consumes its argument still needs a look.